The random shuffle is biased: the last element is never drawn as a swap target, so a two-item list always ends up reversed. Weighted multi-pick can also misbehave when no weight is left to choose from. Shuffles should be fair and multi-pick should stay in range.

The shuffle loop draws indexRandom with MyRandom.Range( 0, myList.Count - 1 ). Since Range's upper bound is probably exclusive, the last index can never be drawn. For a pair this means i = 0 always draws 0 and does not swap, then i = 1 always swaps with 0, so the order always flips. Passing myList.Count lets every index be drawn. The cheapest check is a two-element list shuffled many times: its original order should be kept in some runs and flipped in others, never all one way.

In the weighted multi-pick, the comment claims the clamp also catches -1 from WeightIndex, but index >= inWieghts.Count - 1 is false for -1, so -1 passes through as an index. I make -1 an explicit case that clamps to the last index, matching the comment. A test with weights 5, 0, 0 picking two from a, b, c should probably yield a then c, because the second pick finds no usable weight.